The main-window badge code misspells its names. The fields for the "tanhao" exclamation badges are called Tanhou…, and the refresh method is called RefleshTaoHao. The spellings don't match the scene object name "tanhao" or each other, so searching for and reading the badge logic is harder than it should be. I want the names made consistent across the main-window button classes without changing any behavior.

In MainWindow_Btns_R, the badge under "BTN-Rank/tanhao" is stored in TanhouRank. Reflesh calls RefleshTaoHao, which sets a local showRank to false and hides the badge. Only the names are wrong. The Find paths already say "tanhao", so I will spell every field Tanhao… and the method RefleshTanhao, and leave the paths untouched. The odd "Switch/taohao" path in MainWindow_Btns_TL refers to a scene object, so it has to stay as it is.

The rename has to be consistent across MainWindow_Btns_TR, MainWindow_Btns_TL and MainWindow_Player. While I'm in there I'll replace vague locals like show and show2 with showSign, showRank and so on. In TweenEnd, "isUp == show" with show always true reduces to just isUp. RefleshTanhao in MainWindow_Player is public, so any outside callers probably need updating and still need a look. No test can detect a rename. Compiling the project and checking that each badge's visibility is unchanged is the real check.